When a ruleset file doesn't set unboundedDirectionPolicy, the reader treats limits that are open in one direction as not applicable. That quietly clears checks nobody has judged. The default should instead send such cases for review, matching the cautious default used elsewhere.

When the ruleset reader finds no unboundedDirectionPolicy in the settings, it falls back to UnboundedDirectionPolicy.NotApplicable. The neighbouring reads fall back cautiously: unprovenGeometryPolicy to ReviewRequired and confidence to Exact. RulesetSettings.Default also documents open limits as "sent for review" and builds itself with ReviewRequired. So a ruleset that states no settings at all gets review, but one that states some settings and leaves this one out gets NotApplicable. That is an inconsistency, and it errs toward letting things through. The fix I want is to make the missing-key fallback ReviewRequired. I'm not going to change the enum's order, because other code or stored values may depend on it.

An explicit value that isn't a member of the enum must still refuse. An explicit NotApplicable must still be honoured. Tests should pin three cases: a settings block without the key reads as ReviewRequired, an explicit NotApplicable survives, and the fallback equals RulesetSettings.Default.UnboundedDirectionPolicy. Existing fixtures that rely on the old fallback probably need a look.